On first start the program backs up each folder's map.txt into its Backup folder. The hair and boots copies use lowercase folder names while the real folders are "Hair" and "Boots". Where paths are case-sensitive those copies can fail, so "restore original" cannot bring back the hair and boots maps from the first start. The folder names should match on disk.

Form2 builds the original-map backups by joining gdbpath with a folder name and copying map.txt into Backup as map-faces.txt, map-hair.txt, map-boots.txt and so on. Each copy runs only if its target does not exist yet. Faces already uses "Faces", but hair and boots use "hair\map.txt" and "boots\map.txt". On Windows this works because the file system ignores case. On a case-sensitive layout, or under a test harness that builds the gdb tree with "Hair" and "Boots", the source lookup can miss and the copy can fail. The new tests expect folders named Faces, Hair, Boots, stadiums and balls.

The fix is to spell these two folders "Hair" and "Boots". I keep "stadiums" lowercase because that is how the folder is named and expected. Any other place that joins gdbpath with "hair" or "boots" probably needs the same fix, and I still need to check for them. A test should delete the Backup folder, start the program, change the maps, then press restore-original and check that the Boots and Faces map line counts come back.